The on-screen keyboard position enum on AdvUITextBox (KeyboardPositionEnum) now uses a smaller set of uppercase values. The internal scale calibration forms still refer to the old names, and those names are inconsistent across forms: Bottom, bottom, Top, top, BottomRigth, BottomLeft, Left, Right. Because of this the project no longer builds. Each form should compile against the current enum.

In this form, the weight keyboard should keep opening where it does today. The zero and loading/full-scale panels open it below the field. The two unloading panels open it above the field.

In this form, InitializeComponent sets WeightKeyboardPosition on six generic scale panels. genericScalePanelZero, genericScalePanel1StLoading, genericScalePanel2NdLoading and genericScalePanelFullScale use KeyboardPositionEnum.Bottom. genericScalePanel2NdUnloading and genericScalePanel1StUnloading use KeyboardPositionEnum.Top. Everything around those assignments stays as it is: layouts, names, tab indexes, WeightEnabled on the zero panel, and the ButtonCalibrate_Click wiring.

The problem is the member names. KeyboardPositionEnum on AdvUITextBox is being normalised to uppercase values. Judging by what the sibling calibration forms need, that set probably includes at least TOP, BOTTOM and AUTO. The mixed-case Bottom and Top no longer resolve, so this designer file fails to compile. The same break appears elsewhere in slightly different forms. One sibling uses lowercase top and bottom. Another uses the misspelled BottomRigth and also BottomLeft. A third uses Left and Right. Together these show that the old enum had grown several overlapping spellings, which is probably why it is being cleaned up.

For this file I map the names directly: Bottom becomes BOTTOM and Top becomes TOP. That keeps the current placement exactly. The loading, zero and full-scale panels pop the keypad below, and the two unloading panels pop it above, probably because they sit lower on the screen. I considered two alternatives. The first is to keep old aliases in the enum so designer files need no edits. That would keep the inconsistent naming the cleanup is meant to remove, and aliases with shared values confuse the designer's serializer. The second is to switch everything to AUTO, as I plan to do in the form that used Left and Right. That suits a form whose old values have no direct equivalent, but here an exact counterpart exists, so changing behaviour would be needless. Editing by hand is fine, because the designer would write the same qualified enum reference if it regenerated the line.

Edge cases are mostly outside this file. If any code stores or reads a keyboard position by its enum name, such as settings or a string parse, the old spellings would stop parsing. If anything casts from an integer, renumbered members could shift meaning. Both still need a look. GenericScalePanel probably forwards WeightKeyboardPosition to an AdvUITextBox. Its property declaration, and any DefaultValue attribute on it, may still name an old member and need the same rename.

The sibling calibration forms need matching edits. In the lowercase one, top and bottom become TOP and BOTTOM. In the one with BottomRigth and BottomLeft, both become BOTTOM, which drops the corner distinction those values expressed. In the one with Left and Right, the panels become AUTO. Beyond these, I should search the whole solution for KeyboardPositionEnum usages so no other form is left referring to a removed name.

The first check is that the solution builds with no unresolved enum members. After that, a test or a quick check on the device should confirm this form's placement survives. After InitializeComponent, the zero, 1StLoading, 2NdLoading and FullScale panels should report BOTTOM, and the two unloading panels should report TOP. Tapping each weight field should open the keypad on the expected side without covering the field being edited.